The Parser login callback reports failure even when a user logs in successfully, so callers have no way to tell a real login from a failed one. A confirmed login should report success, and a login attempt while not logged in to Facebook should report failure.

In the Parser code, the branch that runs after UserConfirmed(user) invokes the callback with false, so callers are told the login failed. The test helper LogIn avoids this: it passes a null callback and only waits on parser.available. That is why the wrong value has gone unnoticed. The fix is to pass true on that confirmed path. I'm not relying on available alone, because it tells us nothing about what result the callback gives.

The tests need to pin down both outcomes. LogIn should record the result the callback gives and wait until available is true and that result is true, so a wrong value makes the test time out. In KeyValuesAreSavedAndReadBackByANewParser, right after Harness.Fresh() and before FB.TestLogIn, a new Parser's Login should report false. I assert that right away. That assumes the not-logged-in path calls back synchronously, which probably holds but is worth checking.